The AI director code has a habit of copying a value into a local and then using the local only once: a shelter's interaction position, a blocked-position check, the immediate threat, a tempt distance, a route direction, a floor count. These single-use aliases make the hider, hunter and mission logic harder to read, because each looks like it might be changed or reused later. I want them folded into their only use across the director's partial classes. Behaviour should stay exactly the same: same goals, deadlines, scores and floor counts.

In the hider logic there are several pass-through locals. When a shelter is found, `goal` holds `shelter.InteractionPosition` only so it can be assigned to `plan.WanderGoal`. In the hide-spot loop, `blocked` stores the result of `HidingRules.IsPositionBlocked` and is tested right away. Inside the `immediateThreat is not null` branch, `threat` is a plain copy of `immediateThreat`, and the null check already guards it. In the tempt scan, `distance` is just `directDistance` after the `hiderMaxTempt` cutoff. Each one adds a name without adding meaning, and `distance` beside `directDistance` also suggests two different measures when there is only one.

The fix is to inline each alias into its single use. This is better than giving the locals clearer names, because none of them is read twice or modified, so nothing is lost by removing them. For the threat penalty, the comment explaining the 10-unit linear falloff stays directly above the expression. For the tempt scan, `directDistance` is now used both for the `bestDistance` comparison and for the assignment, so the early `continue` past 17.5 units and the update of the best candidate run in the same order as before. I keep `target` in the spot loop, because it is read several times.

The same cleanup applies in the director's other partial files: the `direction` local in the mission route and the `layoutFloors` to `floorCount` copy in hunter patrol. Both are pure inlines, and the `??` fallback for the floor count is kept unchanged. Because none of these expressions has side effects, and each is still evaluated in the same position, existing tests on shelter choice, hide-spot scoring, tempt selection and patrol floors should pass without any change. They should not need new assertions.